When the Manager's ReadFiles is given an empty file list, the scan does not come back. A conversion of a folder with no matching files should end cleanly rather than leave the caller waiting. The source selection step now alerts on an empty or missing folder, but the Manager itself should still return when it has nothing to read.

With an empty ArrayList, ReadFiles in the Manager does not return. That points to its end-of-scan handling, which probably waits for or loops toward a completion condition that only processing a file would meet. The fix belongs in the Manager, so that a scan of zero files counts as finished at once. Leaning only on the presenter's new "no file(s)" alert would leave any other caller of ReadFiles open to the same stall. The real Manager code still needs a look to find exactly which wait or loop never ends.

The test has to pin down that ReadFiles returns, not what it produces. I call it on Task.Run with an empty ArrayList, the MboxReader.dll reader, an empty fresh folder, an empty string and "MboxReader.MboxReaderFactory". Then I assert that the task finishes within 30 seconds, so a regression fails the test instead of hanging the whole suite. The class summary now also names the scan's end among the rules it covers. It needs the System.Collections, System.Threading.Tasks and Presenter usings.